The try/finally around the custom indexing plugin loop is badly indented. The try and finally bodies sit at the same column as the try and finally keywords, so the nesting cannot be read at a glance. Two closing braces line up one above the other, which makes the block hard to follow and easy to break in later edits. Please reformat this block so the indentation matches its real structure and the rest of the file. Runtime behaviour must not change.

Inside the try, the code loops over processor.ItemsInformation.CustomPlugins. For each plugin it records a start tick and calls plugin.StartDifference with ST4Session and processor. It then calls plugin.IdChanged for every id in difference, writes link-index records via processor.insertInDb, calls plugin.EndDifference, and logs the elapsed milliseconds. The finally calls ST4Session.UninitThread, and any exception from it is caught and logged at debug level. The logic is fine to read. The problem is layout: the foreach and the inner try/catch are not indented under their try and finally. The foreach's closing brace ends up directly above the try's closing brace, so the file looks like it has a stray brace or a different nesting than it does.

I'll shift the whole try body and the whole finally body one level deeper and leave every statement, comment and brace pairing as it is. I'm tempted to touch the loop itself while I'm here. The comment notes that an exception from one plugin skips the plugins after it. Any change to how plugins are isolated or how errors are handled is a behavioural change, though, and it deserves its own review. Mixing it into a whitespace change would hide it.

Because no token changes, there is nothing new for a test to pin down. The checks are that the project still compiles, that a whitespace-ignoring comparison of the block comes out empty, and that any existing tests covering custom plugin indexing still pass unchanged.